On the launch settings page, the Arguments and Application combo boxes decide whether their text boxes are editable by comparing the selected index with a bare 2. Nothing ties that number to the "user-defined" launch option. If the enum changes, the wrong entry could enable or grey out the text box without anyone noticing. The check should name the option it means.

Both handlers already cast the selected index to Enums.e_LaunchType and store it in the fLaunch item's ArgumentsType or LaunchType. Then they compare the same index against the literal 2 to decide whether the text box is enabled with a Window background. That 2 probably means e_LaunchType.UserDefined, matching the "Attach these parameters:" wording in the comment, but nothing enforces it. I'll compare against (int)Enums.e_LaunchType.UserDefined in both places and update the comment that mentions "index 2". I keep the comparison on the index rather than on the stored enum value so the change stays minimal. It still assumes combo item order follows enum order, which the existing cast already relies on. I should confirm the enum really puts UserDefined at 2 and that both combo boxes list items in enum order.

Behaviour should not change if those hold. A test should check that choosing the UserDefined entry enables each text box with the Window background, and that other entries leave it disabled while keeping the stored text.